A short timetable file saved in Shift_JIS does not keep its title when the next-train tile loads it. A file such as one with the heading "本町" and a single departure line comes out with a wrong title, while longer Shift_JIS files read fine. Small hand-written timetables are common, so the tile should show the right station name whatever the file's length. A test should hold this in place.

Today the Shift_JIS test writes TIMETABLE to a temp "line.tbl" with the shift_jis encoding. It then reads the file back through NextTrainUtils.DetectFileEncoding and NextTrainUtils.LoadTblFile, and all of that sits inline in one test. That long timetable comes through, but a tiny file carries only a few multibyte bytes. My guess is that the detection has too little to go on and picks the wrong encoding, so the title is garbled before the parser ever sees it. The fix probably belongs in the encoding detection, and I still need to look there to see exactly how short input tips it. The parser should be fine once it gets the right text.

For the tests, I pull the write-and-read-back steps into a private helper, ThroughShiftJisFile, so both Shift_JIS tests go through the same path the tile uses and I avoid copying the temp-file and code-page setup. The existing test then calls the helper with TIMETABLE and should behave as before. The new test feeds "#本町\n6: 05\n" through the helper and the existing Parse, and asserts that the Monday table's Title is "本町". That depends on a file with no weekday block falling back to its all table for Monday, which I expect from the fallback test next to it. The title is what this test pins down, since it is where a wrong encoding shows first.